The UI helper class has three bugs. ShowConfirmDlg throws when the form is already disposed, because no box is shown and no answer comes back; it should return false. An async UpdateUI made from the UI thread runs the delegate on a thread-pool thread instead of the UI thread. ForceGC stops the given object from ever being finalized, when it should only keep it alive through the call.

ShowConfirmDlg casts the result of UpdateUIWithReturn straight to bool. On a disposed form that call returns null, as the existing disposed-form test expects, so the unboxing throws. I want a null result to count as "not confirmed", so I cast to bool? and default to false. In the async branch of UpdateUI, when we are already on the UI thread, the code calls method.BeginInvoke, and its own comment admits this runs on a pool thread. A UI update off the UI thread is just wrong. form.BeginInvoke queues the work on the form's message loop and returns an IAsyncResult the caller can still pass to EndInvoke. I wrap args in an object array so it arrives as a single argument.

In ForceGC, GC.SuppressFinalize is the wrong call for "don't collect this". It turns the object's finalizer off for good. GC.KeepAlive only holds the reference until that point. The tests should pin three things. A disposed form makes ShowConfirmDlg return false. An async update made from the UI thread runs on the UI thread. Once ForceGC returns, the kept object is finalized along with the plain one, and the renamed test expects both names.